In the championship page view model, the loops that drop already-assigned racers and teams from AllRacers and AllTeams hold the matched item in a variable named i, which reads like an index and hides what it is. Use descriptive names so the code is easier to read and maintain.

In the championship view model, two loops prune the selection lists. For each entry in Racers, the code uses FirstOrDefault to look up the item in AllRacers whose Id equals racerModel.ChampRacer.RacerId, and removes it if found. The loop over Teams does the same against AllTeams using ChampTeam.TeamId. Both store the match in a local called i. That name suggests an integer position, yet it holds a racer or team object and is passed straight to Remove. A reader can easily assume an index-based removal.

I only rename the locals, to racer and team. The lookups, null checks and Remove calls keep their current behaviour, so nothing else has to change. I'm not restructuring the loops into something like a set difference or RemoveAll, because that would alter behaviour beyond naming. Since behaviour is identical, no new test is needed. Any existing test showing that assigned racers and teams drop out of the available lists should still pass.